After a successful save, the demo page's result message is shown with the CONFIRM message type, as if it were asking the user to confirm something. It is only reporting that the item was saved, so it should use the informational message type to present it accurately.

When both txtName.mValidate() and numPrice.mValidate() return no errors, the handler calls msgResult.mSet with EMessageType.CONFIRM and the text "Saved " followed by txtName.pValue. The message is a statement that the save happened. CONFIRM probably reads as a prompt or confirmation-style message, depending on how NMessage renders each type, and that doesn't match what the text says. The fix is to pass EMessageType.INFORMATION instead. I'm assuming that member exists in NMessage.NEnums, and I still need to check that before building.

The failure branch stays on FAILED with the joined error messages, and the success text doesn't change. The only behaviour change is which type the success path sends. A test should submit valid name and price values and assert that msgResult ends up with the INFORMATION type and the "Saved <name>" text. A second test with invalid input should show the FAILED path is unaffected.